The client code names page types and pattern types through several separate enums, such as CooPageType and PatternType here and PAGE_TYPE, ITEM_PATTERN and EPatternType in other windows. These overlap and no longer agree with the shared definitions in CyvaVel.WcfCommon.Entities. Many files also carry using directives they no longer need, for example the caching library, Entity Framework and Xceed. This window should check page and pattern types against the one shared set of constants, so client and server agree on what each value means, and it should drop the dead imports.

This window works out which page type it is dealing with in two places. While walking keyValuePair entries it finds the matching CooPageDTO and enters its context-building branch only when pageType equals CooPageType.PartialPage. When it loads related elements, its LINQ query keeps child pages of pageId whose pageType is CooPageType.RelatedList. The switch over l.pTypeId groups three status pattern types (List_PickOneStatus, Search_PickOneStatusId, Edit_PickOneStatus) that feed the "__c" status source. It groups two user-with-role types that build user choices from rtTypeId.

The problem is that these enums are local to the client. They duplicate meanings now held in ConstValue, which sits in CyvaVel.WcfCommon.Entities. The other windows are moving to ConstValue.PageType and ConstValue.PatternType as well, so I will do the same here and import that namespace. Wrapping the old enums in adapters would leave two naming schemes alive. The using directives for Log, WcfCooService, WcfCommon.Item, EnterpriseLibrary.Caching, System.Data.Entity and Xceed.Wpf.Toolkit go away. I will still build to confirm that nothing in the rest of this file depends on them.

The mapping is the risky part. Both PartialPage and RelatedList become ConstValue.PageType.ListPart, so the partial-page branch and the related-list query now select the same page type. The status group becomes MultiSelectWord, SystemStatus and MultiSelect. The user group becomes NRvyxwCheckBox and NamePlus. That first name is unclear, and the user-group pairing is not obvious from the old names, so I want to check each target against the ConstValue definitions before relying on it. The status comment says the pattern type value itself is used as the status group. If the numeric values change, the group lookup changes with them. The other windows cast to int or short when comparing, but the partial-page check compares directly. Whether that compiles depends on how ConstValue.PageType is declared, and I still need to check that.

A test should load a category with a ListPart child page and assert that its elements are picked up. It should also assert that each of the three status pattern types fills "__c" + ID with the filtered statuses, and that the two user pattern types list only users whose RoleIds contain a status name, ignoring case.